Each test class that needs a department or a few documents builds them with its own raw SQL. The document service tests carry a private department helper, and other classes inline common-table-expression inserts. That duplication makes setup drift between classes. Department and document setup should be shared through the common database fixture so every test class uses the same rows. While doing this, the document service tests should drop assertions that pin details beyond what each test is about, and should check that the Orion assessor service counts as configured rather than checking a particular site id.

Today the document service test class has its own private AddDepartment, which inserts into departments and returns the new department_id through Dapper's Query(Of Integer). Almost every test calls it: Land, Linked, Probate, Grid, Images, Return, Reports, Workflow. Other test classes do the same work in their own way. The marriage/title tests, the party/legal tests and the account tests each write a WITH d AS (INSERT INTO departments …) INSERT INTO documents statement inline. The DatabaseFixture already offers AddUser, so shared setup helpers clearly belong there.

I'll add AddDepartment(name) to DatabaseFixture with the same SQL the private helper uses. Next to it goes AddDocuments(ParamArray numbers), which creates a "Documents" department and inserts one document per number with a fixed record_date, returning the ids as a List(Of Integer). In this class every call site becomes _db.AddDepartment(...) and the private function goes away. The local AddDocument helper stays, because it goes through _service.AddDocumentEntity and returns the populated entity, and the tests rely on that. The other test classes switch to AddDocuments where they only need document ids. The account test can create its document and then set account_id with an UPDATE. I considered giving AddDocuments an optional department or account parameter, but that would bloat the fixture for one caller.

Department names repeat across classes ("Land" appears here and in the user tests). That is only safe if departments.department_name has no unique constraint, or if each fixture gets its own database. The fixture's Dispose walks a list of databases, which suggests per-fixture isolation, but I still need to confirm that before relying on it. AddDocuments always creates a fresh "Documents" department, so calling it twice in one class adds two departments with the same name. That needs the same check.

The Imports DocuProCommon.Entities line at the top of the test files is going away. DocumentEntity, RelatedDocumentEntity and the criteria types still have to resolve, so I'll check that the test project imports that namespace at project level. Otherwise these files stop compiling.

I'm also trimming assertions that go beyond what each test is named for. In the document test I drop the id-based DoesDocumentExist check and keep the number/book form. In the book-type test I drop the GetBookTypesList containment check and the auto-roll case with both flags true using IncrementTypes.ByOne, keeping the roll, fit and disabled cases. In the return-documents test I stop setting orion_service_siteid and stop comparing OrionSiteID and the username. Instead I assert the pair (AssessorServiceTypes.Orion, True) against AssessorServiceType and IsAssesorServiceDefined. That property name is misspelled in the code, and the assertion has to use it as spelled. This assertion pins the outcome the form cares about: with a type and a URL set, the assessor service counts as defined.

What the tests should still pin is unchanged in substance. Documents are added, read and updated by number and department. Related documents link both ways and not to themselves. Package and date lookup work. The grid time format follows the option. Image privacy and assessor numbers are read per document. Recording reports count by source. Workflow returns the latest state. The argument guards that remain, such as the blank document number and GetDocumentCurrentState(0), keep throwing ArgumentException.